The main menu script is hard to read and maintain because many of its locals have meaningless names, such as `@int`, `flag`, `flag2`, `num`, `num2`, `vector` and `vector2`. Several methods also declare a local called `transform`, which hides the component's own `transform` property. A few null checks wrap Unity objects in redundant `(bool)` casts. I want the locals renamed to say what they hold and the casts simplified, so the session counting, ad gating, swipe handling and menu building logic can be understood at a glance. Menu behaviour must not change.

Right now `Menu_MainSc` works, but reading it takes effort. In `Awake` the session counter is read into `@int` and written back incremented. The interstitial gate computes `flag` from the "InroDone" pref and `flag2` from `flag` plus the condition that `lifetimeInterstitialsShows <= 3` or is even, then returns when `flag2` is false. The start-button handler uses a `flag` that decides whether `BuyBoost` runs or the gem booster popup opens instead. The swipe code works with `vector` and `vector2`. The soul and gem tick counters use `num` and `num2`, and the boost lock loop uses `num3` and `num4`. None of these names says anything about what the value means.

The most error-prone pattern is the local `Transform transform`. It appears in the menu mesh instantiation, in `SetArrowPriceOff`, and in the two particle spawners. Inside those methods it shadows the MonoBehaviour's `transform`. The mesh code already has to write `base.transform` to reach the component's transform, which shows how easily the two get confused. I'll rename these locals to `menuMesh`, `startBtn` and `particle`, so that a bare `transform` in this class reliably means the component. In `UpdateBoostBuild` there is a `transform.FindChild("BoostIcon_" ...)` that I'm leaving alone. It probably refers to something other than one of these locals, but it still needs a look to confirm what it resolves to.

For the remaining names I'll follow what each value is: `sessionCount`, `introDone`, `showAd`, `startRun`, `swipeDelta`, `swipeByDpi`, `lockIndex` and `lockCount`. The tick counters need care. The expression stores the old value and then increments the field, and the sound check uses the old value modulo the threshold. So I'll name them `prevSoulTick` and `prevGemsTick`. A name like `tick` would wrongly suggest the new value. I'm keeping the assignment-in-expression shape rather than rewriting it as a separate increment, so the order of evaluation stays exactly the same.

The `(bool)SceneMesh` and `(bool)texture` casts are redundant, because UnityEngine.Object already converts implicitly to bool with Unity's destroyed-object semantics. Writing `if (SceneMesh)` compiles to the same check. I won't switch to `!= null` or `is null` here. Those can behave differently for destroyed Unity objects, and they aren't a pure readability change. I'm also leaving odd identifiers that other code may depend on, like the `SipeStatus` field, the "InroDone" pref key and `ChengeCharacter`. Renaming fields, methods or PlayerPrefs keys would break saved data or callers, which goes beyond this cleanup.

Other menu and core scripts are getting the same treatment: clearer locals and fewer redundant casts. I'm not forcing one cast style across all of them at once. Some files still keep `(bool)` checks, and that's acceptable for now. Every rename here is local to one method, so nothing outside this file needs updating for it.

Since the goal is no change in behaviour, a test should pin down the observable logic. "SessionCount" should go up by exactly one per awake. The ad should show only when the intro is done and the pre-increment show count is at most 3 or even. `BuyBoost` should start only when the gem booster popup isn't opened. A horizontal swipe should change character only when the DPI-scaled delta exceeds 50 in magnitude, with direction taken from the raw delta's sign past ±50. The coin sound should play when the pre-increment tick is a multiple of the threshold. `CleanMenu` and `DeactivateMainMenu` should still destroy the mesh only when it exists.